Combat checks are scattered: the blocking rule (damage stopped while blocking, block breaking after being held too long, then recovering) is tested among general player rules. Combat behaviour should be covered in one place, so that the player rule tests stay about movement and resources.

PlayerRuleTests has BlockingStopsDamageUntilItBreaksThenRecovers. It taps X to enter combat mode and holds LeftAlt for 0.1 s. It asserts IsBlocking and that 20 damage leaves health at 100. It then holds LeftAlt for 3 s more, expects IsBlockBroken, and checks that the next 20 damage lands (health 80). After 3.1 s idle it expects the break cleared and BlockEnergyNormalized back at 1. This belongs with the other PlayerCombatSystem tests, which now sit in a new CombatTests class covering punches, knockback, dents and the LRLL finisher. So I am deleting the test here rather than keeping a duplicate.

I need to check that CombatTests, or another combat test, still pins the same blocking rules. Those are: no damage while blocking, the break after sustained holding, damage getting through while broken, and full energy recovery afterwards. If none does, the block mechanic loses its only test. The neighbouring leap-charge test and the Spawn helper here stay as they are.